Scratch demographic-calculation settings only take effect on the exact instance they were set on. If a caller switches on session settings in one place, a fresh DemoCalcSettings elsewhere still reads the stored settings. Session settings should be visible to every instance for the whole session, as with the scratch global properties.

Today ScratchDemoCalcSettingsClass keeps UseIt, MethodSelectionMode and ThresholdsCount as auto-properties, and the cascading-tolerance dictionary as an instance field. Each new instance therefore starts empty, with UseIt false and ThresholdsCount at -1. Code that news up its own instance, for example a new DemoCalcSettings reading its property set, never sees what another caller set. I'm moving the backing state into static fields so there is one store per session. The public properties stay as instance properties so the interface and callers don't change. ThresholdsCount keeps its -1 default through the static initializer, so "negative leaves the stored count in place" still holds. I'm doing the same to ScratchGlobalPropertiesClass, and fixing the DemoCalcSettings comment that says the scratch settings are per-instance.

With shared state, tests leak into each other. So each test has to switch UseIt off and clear what it set in a finally block. The tests should pin down that a separate DemoCalcSettings instance reports the MethodSelectionMode set on a scratch instance with UseIt on. Shared static state is also not guarded for concurrent access, which probably needs a look.